The Newtonsoft JSON web channel formatter assumes the .NET web encoder, which wraps a raw body in a "Binary" element. Under Mono the encoder carries the raw body differently, so reading replies and sending requests through this formatter does not work there. The same formatter code should read and build raw-body messages correctly on both .NET and Mono, so the web channel runs on either runtime.

Right now the formatter reads an incoming body by calling GetReaderAtBodyContents, calling ReadStartElement("Binary"), and then ReadContentAsBase64. It builds outgoing requests, for both GET and non-GET, with Message.CreateMessage over a RawBodyWriter. All of that depends on the .NET web encoder's Binary-element convention. Mono's encoder keeps a raw body as a stream on a message type of its own, and that is the only raw message it writes. So the Binary read fails there, and a writer-based message is probably not written as raw bytes. I am putting both directions in one small internal helper with a Read and a Create. It finds Mono's raw message type by reflection, with a non-throwing Type.GetType, and falls back to the current .NET path when that type is absent. The type check stays in one place, and the two call sites for creation collapse into one call each.

On reading, the Mono stream may be null. That case has to give an empty byte array, not a throw. The new dispatch formatter probably wants the same helper for its body reads and replies, so that needs a look. A test should pin down, on .NET, that a body made by Create comes back unchanged from Read, including an empty body.